GetLastChatMessage breaks when asked for a chat's messages: its paging query mixes "limit 10" with rownum conditions, and SQLite does not accept that. Paging back through chat history should return the newest messages first, skipping the number of rows asked for, and a test should cover this.

Today GetLastChatMessage builds its SQL by string concatenation: "order by Id desc limit 10 and rownum > lastRowId and rownum < lastRowId + 10". SQLite has no rownum, and an "and" after a limit is not a valid paging clause. On top of that, "lastRowId + 10" is appended to a string, so it produces the digits of lastRowId followed by "10" instead of adding the two numbers. The fix is to use SQLite's own paging: "order by Id desc limit 10 offset ?", with lastRowId bound as a parameter. The table name still goes through EscapeTableName, so that part keeps its current handling.

In the test, the chat holds messages stamped at Start and at later minutes. An offset of 0 should return the newest message, at Start plus 2 minutes, and an offset of 1 should return the one at Start plus 1 minute. DBRepository probably does not expose GetLastChatMessage, so the test creates a TaskDatabase on the same connection and path. That also means adding a using for Gem.SQLite.DL.